In EnterDetailsScreenView, the field holding the IGPGSService is named googlePlayService. That name doesn't match the interface it holds, which makes the class harder to read and search. The field should be renamed to match the service type, with no change in behaviour.

The view holds a private field of type IGPGSService but calls it googlePlayService. In Start it fills that field from ServiceFactory.getInstance and checks its isAuthenticated flag before splitting Social.localUser.userName to prefill the name inputs. The field's name doesn't follow the interface, while the neighbouring fields gameService and navigationService do. Renaming it to gpgsService makes it consistent, and a search for the service type then finds its uses.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in Start and the isAuthenticated check. No other file should need changes, though it's probably worth a quick search for stray string references such as reflection or serialized names. None are expected for a private non-serialized field. There is nothing new to test. The existing behaviour, prefilling names only when authenticated, should simply stay the same, and the project should still compile.